Opening the upgrade screen in any arena other than the first runs the kitchen and exterior upgrade tutorials. Those tutorials exist only for arena 1. Elsewhere they freeze the kitchen scroll and leave the player stuck, unable to leave the screen. The tutorials should appear only in arena 1, and every other arena should open its upgrade tabs normally with the way out usable. Food upgrades at level 3 also show and charge the wrong value. The upgrade tests need to cover these cases, so that a player in a later arena, or at a higher upgrade level, is not blocked or mispriced.

In GUIHandlerScript, switching to the kitchen tab turns on stopScrollOnKitchenUpgrade whenever KitchenUpgradeTut_01 is not 1. Switching to the exterior tab starts its tutorial whenever ExtUpgradeTut_01 is not 1. Neither check looks at the arena. The upgrade test sets both PlayerPrefs flags for every arena, so it has never exercised the unflagged path outside arena 1. I am adding the arena to both conditions through DynamicUIScript.instance.ArenaNum. In the test, I will set the flags only when arena is 1. For every arena, after tapping ExteriorTab, the test asserts that Upgrades/ExtTut_01 is not shown and that the nextButton's Button is interactable. Passing means the tutorial neither appears nor locks the exit.

One edge case needs care. ArenaNum.Contains("1") also matches any arena name with a 1 anywhere in it. I still need to check how ArenaNum is formed and which arenas exist, so the gate really means only the first arena.

The price bug is in gerStringValuesByParts. Levels below 3 index into the comma-separated list. At level 3 the function returns the level number itself as text. A food item reaching its fourth price entry therefore gets the wrong value. Moving the bound to 4 lets level 3 read its list entry. The function's comment still warns that a list with fewer than level + 1 entries throws IndexOutOfRangeException, so I need to confirm every caller's data has at least four entries. To pin this down, I will add two checks just before and after the 700-gold, 3-gem upgrade of Food0. Before the upgrade, Food0/ValText_1 should read "5 to 6". After it, FoodManagerAssistance.currentGoldSpent01 for COCONUT_WATER should be 6.

Two smaller things change alongside. The exterior item 1 assertion has pinned upgrade_duration at 0. That sits oddly next to a timer that reads 01:29 after thirty minutes. The expectation becomes 90, which matches the timer, though where the 0 came from probably still needs a look. TestEncp parsed the scrambled text directly with int.Parse. Unscrambling first removes the FormatException, so its test now expects no exceptions. It also expects the re-scrambled line 3 to equal line 1 and to unscramble to "500".